In the two-player surprise-block handling, the roll that decides which surprise a player gets is stored in a local named `button`. The value has nothing to do with a controller button: it selects a surprise effect. The name misleads anyone reading the switch that follows. The one-player console now calls the same roll `sorpresa`, so this code should match it. Game behaviour must not change at all.

In this file the surprise logic appears twice, probably once for each player. Both copies share the same shape. A local `button` is declared. In a do/while loop it takes a draw from `Game1.Random.Next(0, 15)` when `aFavor` is true, or `Next(4, 15)` otherwise. The loop finishes only when the value is neither 5 nor 3, and a value of 10 gets extra handling inside the loop. After the loop, a `switch` on the same variable dispatches the effects, with case 0 playing the extra-points sound. The only problem is the name. "button" suggests gamepad input, but the value is a surprise index. The one-player console already calls its equivalent `sio`-turned-`sorpresa`, so I am choosing `sorpresa` for consistency over something new like `efecto`.

This is a pure rename of a local inside each block. I need to update every use in both copies: the declaration, the assignment, the two comparisons in the exit test, the check against 10, and the `switch` expression. I'll check that no other `sorpresa` is already in scope in either block, which would clash. Everything else stays exactly as it is: the random ranges, the rejection of 3 and 5, the 10 branch, and the case bodies. A test, or at least a build and a play-through, should show the same pool of outcomes and the same sounds for both players as before.